Passwords that start with zero cannot be entered with the on-screen number pad on the login screen. The pad treats the password as a number, so leading zeros disappear. Typing 0, 1, 2, 3 ends up as "123", and the "00" key on an empty entry also collapses to a single zero.

Cashiers with such passwords have to cancel and use the full keyboard instead. The pad should pass back exactly the digits typed, leading zeros included, and it should start empty rather than with a zero. Backspace and clear should also empty it rather than reset it to zero.

Today the password dialog is built through the numeric path with an initial value of 0 and zero decimals, so `_buffer` starts as "0". When a digit is pressed while `_fresh` is set or the buffer equals "0", the buffer is replaced rather than appended. A leading zero therefore never survives past the next key. `AskPassword` then returns `Value` as a `decimal?`, and `LoginWindow.PassBox_Tap` formats it with "0", which drops any leading zeros that were left. The cause is that the password is modelled as a number at every step.

I'll keep the dialog shared and branch on `_password` where the number rules get in the way. In password mode the buffer starts as an empty string, and the fresh/zero replacement rule is skipped, so every key appends, including "00". Backspace on the last character and Clear both leave it empty instead of "0". `AskPassword` returns the raw `_buffer` as a `string?`. Changing only the formatting in `LoginWindow` wouldn't be enough, because the zeros are already lost inside the dialog. A separate password dialog would duplicate the keypad handling, so I'll keep the branching in place.

The masked display should count `_buffer.Length` directly. The current count splits on the separator and substitutes "0" for an empty integer part, which would show a dot for a buffer that holds no digits. With `Math.Max(1, …)` an empty entry still shows one dot, as it does now. The dangling-separator strip in Back_Click stays harmless, since password mode uses zero decimals. I still need to check what the OK handler does with an empty buffer when it computes `Value`, because that value is no longer consumed in password mode and shouldn't throw. Confirming an empty entry now returns "" rather than 0. `LoginWindow` will then try to log in with an empty password rather than with "0", and that seems acceptable.

On the caller side, `PassBox_Tap` takes the string as is, and the invariant-culture formatting step goes away. Tests should pin down the following:
- Typing 0,0,1,2 returns "0012".
- The "00" key on an empty buffer adds two zeros.
- Backspace down to nothing leaves an empty buffer.
- Clear leaves an empty buffer.
- Cancel still returns null.
- Number mode keeps its existing behaviour, where a leading "00" on a zero buffer stays "0".